The dialog for choosing a group shows the list and only enables OK once a group is picked, but confirming the choice does not yet do the job. Depending on how the dialog was opened, confirming should move the selected group under the chosen one, send a copy of its data there, or send the selected data there. Closing the dialog should also release its controller.

Right now the dialog enables mOkButton in HandleSelectedIndexChanged whenever mSelectLocationList has a selected item. The cancel path just calls Close(). Nothing acts on the chosen group yet. The Dispose override also has an empty try block, so mController is never released.

I'll add an OK handler. It reads the selected item, takes the target DisplayGroup_t from its Tag and switches on mMode. For eMoveGroupToGroup it calls MoveGroup on Module1.GetUserDataEditor(), for eSendGroupToGroup it calls SendGroup, and both take the currently selected display group. For eSendDataToGroup it calls SendSelectionToGroup, which only needs the target. I'm sending the work to the editor instead of changing the data here, because the editor runs commands in the native editor, which records them for Undo and reports changes through the database events. After the call the handler sets DialogResult to OK and closes. If no item is selected it returns early, even though the button should already be disabled then.

In Dispose I'll dispose mController and set it to null, so a second Dispose does nothing. Whether the button's Click is already wired to this handler in the designer still needs a look. Tests should check that each mode calls the right editor method with the right groups, that OK gives DialogResult.OK, and that the controller is disposed only once.